In TrackingManagerXUI, the handler that copies SOLL values from the latest analysis into tour data keeps its counters as `n` and `ok`. These names say nothing about what is counted. They should read clearly so that maintainers can check the summary message quickly. The behaviour must not change.

The handler first shows a note that SOLL values are only taken over if an analysis was made earlier in this session. It then walks the active `Tracking` items in `list`. For each one it increments `n`. When `LatestAnalysis` is not null, it calls `TrackingHelper.CopyAnalysisResultsIntoTourData` and increments `ok`. The last step shows "{ok} von {n} SOLL-Werte wurden übernommen." The logic is correct, but `n` and `ok` make a reader work out which number is the total and which is the success count. That matters here, because the message puts the success count first.

I'll rename them to `activeCount` and `takenOverCount`. The names then match the `IsActive` filter and the German wording "übernommen". I'm not adding a comment instead, because a comment can drift away from the code. The names are local to this method, so nothing else needs to change. The message text and the order of the numbers stay exactly the same. In the example from the comment, 3 of 5 must still display as "3 von 5". A test, if one exists, should check that count and that trackings without an analysis are left untouched.